In this PlayMaker bool-switch action, the private worker method is named DoIntSwitch even though it compares bools. The doc comment has to warn readers about the mismatch. The method should carry a name that matches what it does, so the code reads clearly and the caveat is no longer needed.

Right now OnEnter and OnUpdate both call DoIntSwitch. That method checks boolVariable, returning early when it IsNone, and sends the event of the first matching entry. The name looks like it was copied from an int-switch action, and the summary comment opens with "Despite its name this compares bools" just to make up for it. I'll rename the method to DoBoolSwitch and update both call sites. In the comment I'll drop the apology and keep only the part that matters: only the first matching entry sends its event. The method is private, so renaming it is cheaper than keeping an alias or leaning on the comment.

Behaviour should not change. The everyFrame handling and the first-match rule stay as they are. I still need to search the project for other references to DoIntSwitch, such as reflection or other actions copied from this one. Existing tests for the switch's event dispatch should pass unchanged. At most, a check could confirm that the first match wins when several entries hold the same bool.